When a history database is newly created and the evaluation has base points, the code creates the OEE table and the OEE machine-event table. Both calls sit on one line after the condition, so readers can easily misjudge which calls it guards. The guard should be unmistakable.

Today the guard `bCreated AndAlso bWithBasePoints` is a single-line If. It runs `MyStructureOEE.CreateTable(oDbCnn)` and then `MyStructureOEEDataMachEv.CreateTable(oDbCnn)`, joined by a colon. In VB a single-line If owns every colon-separated statement that follows Then on that line, so both calls are already conditional. The problem is how it reads, not what it does. Someone used to C-style languages may well think the second call runs every time. Someone adding a third table could append it in the wrong place or split the line and quietly change the meaning.

I'm rewriting it as a block If with each CreateTable call on its own line and an End If. Behaviour stays the same: both tables are created only when the database was just created and base points are present, and the machine loop after it is untouched. I'm not switching to other syntax or adding helpers, because the block form is the clearest way to show the scope. A test, if any, should check that neither table is created when `bCreated` or `bWithBasePoints` is false, and that both are created when both are true.